The static "dirty" flags on MainForm are named as if they mean "loaded" (GridLoaded, DailyLoaded, ItemsLoaded and so on), but they actually mean "this work is pending on the next paint." The names also don't say which work they trigger. That makes the deferred-repaint logic hard to follow and easy to misuse. Rename them so each name states the pending action it drives.

Each paint handler checks a flag, does the deferred work, then clears the flag. OnPaintChartArea checks GridLoaded for RecalculateTotals, NotesLoaded for RefreshGroupItems and ItemsLoaded for PaintPieChart. The names are misleading in two ways. "Loaded" implies something finished, when true really means it still has to run. And several names don't match their use: NotesLoaded drives the pie item refresh, MonthLoaded drives RefreshFilterItems for the bar chart, and SummaryLoaded drives InitializeYearMonthChoices. ListRebuildPending already follows the better pattern, so I'm using the "XxxPending" form named after each action: TotalsPending, CalendarGridPending, YearMonthChoicesPending, LineChartPending, BarChartPending, BarItemsPending, PieChartPending and PieItemsPending.

This is a rename only, so no behavior changes. Every reference has to move together: the declarations, the bulk "set all" blocks in startup and in the unsaved-data / category-changed path, the combo handlers, the paint handlers, and the test that sets flags on MainForm. That test needs to keep setting exactly the same three flags under their new names, so it still pins down the same refresh order after MonthStartDay changes.